The required-property alert methods in the object property repository interface are inconsistent. The sync overload forces callers to pass the flag, while the async overload's flag name does not match what it does. Callers such as the new object property service should be able to call both cleanly and read them correctly.

Today `CalculateRequiredPropertyAlert(string nodeIds, bool recalculateAll)` has no default. Every caller has to spell out `false`, even one like the new `IObjectPropertyService.CalculateRequiredPropertyAlert(string objectIds)`, which only forwards ids. The async overload already defaults its flag but calls it `recalculateAll`. The implementation probably treats that flag as "only check the value", so the name misleads anyone using named arguments. The interface rename in `IObjectRepository` (`existOnlyNotDiscarded`, `classId`, `createdUtc`) looks like the same kind of cleanup, so I'm keeping the interface names in step with what the code actually means.

I'll give the sync flag a `false` default and rename the async parameter to `onlyCheckValue`. I'm not changing behaviour or positional order. Renaming is not free, though. I still need to check the async implementation and confirm it really uses the flag as a check-value-only switch, not as recalculate-all. I also need to update any caller that passes `recalculateAll:` by name to the async method, or it won't compile. A test should pin that a call with ids only runs the non-recalculate path in both overloads.